Nothing checks that downloading a memory-mapped signal to an ECU that reports big-endian byte order keeps the value and writes its bytes in that order. A silent byte swap would corrupt calibration data on such ECUs, so this behaviour needs a test.

The existing client tests build a `TestEcu` with its default settings, so they never exercise an ECU that reports big-endian order. `TestEcu` accepts `bigEndian: true`, and I want a case built on it. The client learns the byte order when it connects with a `MemoryMap`. `Download` should then write a signal using that order. Whether it does, or instead falls back to some default encoding, is the question I need pinned down.

The test connects with a memory block at 0x40 holding 0x12, 0x34, 0x56, 0x78. A four-byte `MemoryMappedUInteger` at that address is updated from the block and then downloaded. The `Memory` gets no explicit `Encoding`, unlike the metadata tests. I still need to check how `Update` decides byte order in that case, because the expected value only works if it reads big-endian.

The test asserts two things. The signal's value must be 0x12345678. The four flash bytes at 0x40 must match the original big-endian sequence. Checking both the decoded value and the raw bytes catches a swap on either read or write.